Watching the hint video a second time in the same stage is untested. After closing the hint and requesting it again, the player should have to wait for a fresh video to load and play, with game music paused, before the hint opens. This guards against the hint appearing at once on repeat requests.

The existing side test drives one flow for stage 3. It enters the stage, presses the Hint button, takes a snapshot, presses the video button in the HintVideo popup, then takes snapshots after one second and after three more. It checks that the HintVideo popup shows the share message, that the Hint popup image appears, that game bgm is back at volume 1.00, and that the analytics event is logged. Nothing covers what happens once the hint has been shown and the player asks again. I suspect a cached or already-finished video state could let the second request skip straight to the hint, but I still need to check the video code to confirm that.

Only the test changes. I will extend the same scripted run rather than write a new test. After the third snapshot it closes Canvas/Popup/Hint, presses the Hint button and the video button again, and takes two more snapshots using the same waits. The fourth snapshot should contain a line starting with "bgm: Game paused" and no "popup: Hint". The fifth should contain "popup: Hint". That pins down that the second view loads and plays a new video before the hint opens.